The dialogue loader in CommData is hard to follow because the XML nodes it walks are called xmlNode, xmlNode2 and xmlNode3. Nothing in those names says which level of the dialogue file each one holds: the dialogue element, a part of a response, or a part of a choice. Anyone adding a new choice tag or tracing a parse failure has to count nesting levels to work out which node is which. I want the three variables renamed after what they hold, with parsing behaviour left exactly as it is, so the loader reads at a glance.

The loader builds an XPath from dir and id, calls SelectSingleNode on documentElement, and walks the result. For each child named "response" it creates a DialogueNode. It then walks that response's children: "text" becomes nodeText, and "choice" creates a DialogueChoice. Each choice's children ("ctext", "hex", "goto", "req", "addpl", "itemreq", "giveDY", "dropItem", "questitem", "addrep" and so on) fill in fields on that choice. The three nesting levels are held in xmlNode, xmlNode2 and xmlNode3. The numbers only say how deep each one sits, not what it is, and xmlNode3 appears in almost every condition of the long choice branch.

I'm renaming them after their role in the file. xmlNode becomes dialogueElement, because it is the element selected by the id. xmlNode2 becomes responsePartNode, a child of a response. xmlNode3 becomes choicePartNode, a child of a choice. These fit the loop variables that already exist, responsePart and choicePart, which are the untyped objects these nodes are cast from. So each cast now reads as a typed view of the variable beside it. I could have folded the cast away by typing the foreach variable as XmlNode directly. That would change the shape of the loops, though, and I want this to be a pure rename with no behaviour or structure touched.

The comment above the SelectSingleNode call says a missing dialogue makes the loop throw "on xmlNode.ChildNodes". That comment has to follow the rename and point to dialogueElement.ChildNodes, or it will name a variable that no longer exists. The other comments mention fields, formats and goto values rather than these locals, so they stay as they are.

Edge cases stay exactly as before, and I'm deliberately not fixing them here. A dialogue id with no match still leaves the selected node null, so the loop throws. int.Parse still throws on empty or non-numeric goto text. The "hex" branch still checks for null and empty InnerText, while most of the other branches check only for empty. Fields shared between itemreq, giveDY and addrep still overwrite each other depending on which is parsed last. Changing any of that would mix a behaviour change into a readability change.

Every use of the old names sits inside this method, in the hunks around the loader. Since they are locals, no other file can refer to them. I need to catch every occurrence, including the Split calls on InnerText in the "req", "addpl", "itemreq" and "addrep" branches, and the inner-text reads in "dropItem" and "questitem". The addrep branch runs past the part I'm looking at, so I'll check that any later uses of xmlNode3 in it are renamed too. Otherwise the build fails on an undefined name.

No new test is strictly needed because behaviour is unchanged. Still, a quick check that parsing a known dialogue gives the same tree before and after is worthwhile. It should compare node count, nodeText, choiceText, indexToGoTo, the alert flag for a "993" req, the planetToUpgrade and amountToGive values from addpl, and the requirement and amount values from itemreq. A compile is the main guard against a missed occurrence.